On Mono, the export stage's Generate step cannot finish. The export panel subclasses a hidden window and the creation object reports its progress by posting window messages, and both depend on user32 calls that Mono does not have. Generating a plant document from a new project should run through on Mono the same as on Windows. Progress messages should reach the export panel's window procedure, the wizard should close itself when done, and the plant document should be written with the zones, design conditions and plant room.

The export panel declares CallWindowProc and SetWindowLong as user32 imports. It passes a WindowProcDelegate to SetWindowLong so that messages sent to a hidden window go to its own handler. Under Mono there is no user32, so the subclassing fails. Progress posted by the creation object's PostMessage, which is also a user32 import, has nowhere to go. I want to keep the call sites and the delegate signature as they are and replace only what sits behind these two names.

WinForms exposes a managed hook for this: a control's WindowTarget. Inside SetWindowLong I can use Control.FromHandle to get the control, then wrap its existing target in a small IWindowTarget. That wrapper calls the delegate and then passes the message on to the previous target. Because the old target always runs afterwards, the previous procedure is never called explicitly, and CallWindowProc can simply return 0. OnHandleChange just forwards to the previous target. WParam and LParam are narrowed to Int32 to fit the existing Integer signature. This assumes the values the creation object posts are small, which they probably are, but it still needs a look. FromHandle returning Nothing for a handle that is not a control would fail, so the handle passed must really be one of our controls.

The creation object's PostMessage has to deliver messages through the same hook. It can use BeginInvoke on the target's WindowTarget.OnMessage, which keeps the queued, asynchronous behaviour. A test should run the wizard on a new project up to Generate. It should then check that no message boxes appear, that the wizard hides itself, and that the written document contains the TSD path, the zones, the design conditions and the plant room components.